PlayerFov repeats the field-of-view preference key and its 80 to 120 clamp as bare literals. These can drift from the values the camera and the settings screen use. If they drift, ADS zoom and sensitivity maths would work from a different FOV than the player actually set. It should read from one shared definition.

Today PlayerFov reads Prefs with the string "solrivio.fov", falls back to DefaultFov, and clamps to 80..120. Those three facts probably also live on PlayerCamera, which owns the real FOV. Keeping copies here means a change to the key or the range on one side leaves this helper quietly out of step. It would feed TrueZoom-style calculations a clamped value that no longer matches the picture. So I point PlayerFov at PlayerCamera's FovPref, MinFov and MaxFov instead of keeping private constants in this class.

I leave DefaultFov as the fallback, since it is already a named constant. Whether it agrees with PlayerCamera's own default still needs a look. The same cleanup is going through other files, for example the bot class mask and the mastery column, so this is part of a sweep. A test should check that a stored value outside the range clamps to PlayerCamera's bounds, and that a missing pref yields DefaultFov.